When this pricing plugin makes a nested price calculation for a product, the base currency is never passed along. The nested price may come back in the wrong currency. A currency rate from an earlier calculation on the same reused instance can also be carried over. Nested lookups should price in the base currency, and each calculation should start fresh.

The calculator builds a parameter for a nested pricing call with ShipToId, Product, QtyOrdered (defaulting to 1) and UnitOfMeasure. It then multiplies UnitRegularPrice or UnitListPrice by qty. No currency is passed, so the nested call probably falls back to whatever currency its own context resolves. That may not be the base currency the outer calculation expects. I set CurrencyCode from this.BaseCurrency.CurrencyCode on that parameter so the amount that comes back is in the base currency. This matches how BaseCurrency is used elsewhere here. Converting the result after the call would duplicate logic the nested calculator already has.

The instance is reused by nested calls. The entry method already clears SelectedPriceMatrix for that reason, but currencyRateId keeps its value. A nested run could therefore leave a rate id that the outer run then uses. I reset it to null at the same point, before InitializeFromParameter. I still need to check that BaseCurrency is never null at the nested call. A test should run a nested calculation in a non-base currency and assert that the nested request carries the base currency code. It should also assert that no rate id leaks from one calculation into the next.